Several problems in the view model that tracks devices, playlists and the "please wait" status. If a playlist finishes loading after the user clears the playlist selection, the completion handler can crash. Selecting a playlist that needs a reload more than once makes the completion handler run several times for one load. When a phone reconnects, the stale entry can be removed after the fresh one is added. Restarting the 30-second wait timer makes each tick run its work several times. Every completion, reconnect and timeout should be handled exactly once, in order, without crashing.

OnCurrentSelectedPlayListSongsLoaded compares e.DeviceId and e.PlayListId with the current source and playlist, but it reads CurrentSelectedPlayList.Id directly. The handler stays attached after a load, and the selection can change while a load is running, so the playlist can be null when a completion arrives, and that throws. The fix is to treat a null playlist like a mismatch and ignore the completion. The comment should say so. On the same theme, the place that starts a reload does += on PlayListSongsLoaded every time a playlist with NeedReload and no running load is selected. Since the handler is never detached, selecting it again stacks another subscription. Doing -= just before the += keeps exactly one subscription without changing when loads start. Removing the handler after it fires would be another option, but the existing comment relies on it staying attached, so I keep that behaviour.

In the device-connected path, the old entry for a reconnected device is removed through Dispatcher.CurrentDispatcher, which is the dispatcher of whichever thread raises the event, not the UI's. The insert that follows is probably queued on Application.Current.Dispatcher, so the remove and the insert end up on different queues with no ordering between them. The list can briefly hold two entries, or the remove can land on a thread that never pumps it. Queuing the remove on Application.Current.Dispatcher puts it on the same queue ahead of the insert, so it runs first. The lambda still captures currentDeviceWithDeviceId, and the insert still reads the dataModel captured at that point, so nothing else about the lookup changes.

The wait timer is created once, but the interval and the Tick lambda are set every time the timer is found disabled. Each restart therefore adds another handler, and one timeout runs the body several times. I move the interval and the handler into the block that creates the timer, and keep ShowInfo = true and Start() in the not-enabled branch. I considered detaching and reattaching the handler instead, but a lambda can't be removed without keeping it in a field, and subscribing once at creation is simpler. Restarting now only sets ShowInfo and restarts the timer.

Tests should check that a completion arriving with no playlist selected does not throw and leaves the status alone. Selecting the same reload-needing playlist twice, then completing one load, should set the status only once. A reconnect of a known device should leave a single entry for it after the dispatcher queue drains. Starting the wait twice, the second time after the timer has stopped, should run the tick body once per interval.